The API interfaces in Belsavio.DataModels mark calls that return nothing, such as cancelling an alliance join request, deciding a wish, or the alliance board add, update, remove and notify calls, with a bare `Unit` result type. The same holds in the announcement and admin-tools interfaces. Which `Unit` that name means depends on each file's usings, and that coupling no longer fits the rest of the client. Every no-result call should instead use one explicitly qualified empty-result type. Callers, implementations and generated code should then all agree on the same signature.

Today the alliance API interface declares its fire-and-forget calls as returning `Task<Unit>`. That covers CancelAllianceJoinRequestAsync, DecideWishAsync, GiveEffectiveTitleAsync, AddAllianceBoardItemAsync, UpdateAllianceBoardItemAsync, RemoveAllianceBoardItemAsync and NotifyAllianceBoardItemAsync. Calls with real payloads return their own response types, like GetAllianceBoardItemsResponse or RequestJoinAllianceResponse. The IAnnouncementApi and IAdminToolsApi interfaces follow the same pattern for IncrementCollaborationCounterAsync and LogUnexpectedExceptionAsync. The name `Unit` is unqualified, so whichever `Unit` is reachable through the file's usings wins. That ties the interface contract to an import rather than to a deliberate choice.

I want every no-result call to name its empty type explicitly as `System.Null`. The fully qualified form keeps the interface files independent of their using directives, so they no longer have to import whatever library supplied `Unit`. I could have swapped the import and kept the short name `Null`. But these interface files are probably generated, and a qualified name in the template is harder to break than an import that has to be kept in sync. I am not touching the calls that already return concrete response types. Calls that take no request argument and act on the current user keep their shape too.

The signature change ripples outward, and I still need to check where. Any class implementing these interfaces must change its return types to match. The implementations and proxies that refer to the type by its short name need `using System;` so `Null` resolves. That is probably why several client and implementation files gain that import at the top alongside Belsavio.DataModels and System.Threading.Tasks. The one with the pragma headers and GeneratedCommon also gets it. The code generator's template probably also emits `Unit` for empty responses and must change, or the next regeneration will revert this. I also need to confirm that `System.Null` exists in the project's assemblies and has an instance that implementations can return.

On edge cases: callers that only await these tasks and ignore the result keep compiling unchanged. Callers that store the result, compare it against a `Unit` value, or chain through `Unit`-specific helpers will break and need to be found. The response deserializer has to produce the empty value for these endpoints rather than failing on a body it does not expect. That is worth checking in whatever maps return types to decoders. Mocks and fakes in tests will need their return values updated in the same way.

A test should pin down two things. First, every interface method that previously returned `Task<Unit>` now returns `Task<System.Null>`, and no such method remains. A reflection sweep over the Belsavio.DataModels API interfaces can assert this. Second, a round trip through the client for one representative call, such as RemoveAllianceBoardItemAsync or LogUnexpectedExceptionAsync, should complete and yield the empty value without throwing. That proves the deserializer and the implementation agree on the new type.